When the cloud save service reports a conflict for a save slot other than the first, the game should merge both conflicting states into the local progress (coins and level results) and write the resolution back to that same slot only, leaving the other slots untouched. A later load on that slot should also apply. Otherwise progress from one side is lost or another slot is overwritten.

The conflict and load callbacks reach GameServicesTrain as UnitySendMessage strings. The slot number leads the payload, for example "1)", and the conflicting states are separated by '#'. Our services test only drives slot 0. I still need to check how resolveConflictCloudSaveGamesSelector parses that prefix and which slot it writes to. It probably assumes slot 0, or keeps only one side of the conflict. The fix belongs in the services code. It should take the slot from the message, merge the level entries and coin data from both halves, and save the merged result under that slot, rather than doing a generic write to every slot.

The test continues from the existing state of 50 coins. It sends a slot‑1 conflict with "0_3:2|" on one side and "#coins:c>7,|0_4:3|" on the other. It should show 57 coins and levels 3 and 4 at 2 and 3. The slot1 cloud file should hold "0_4:3|", and slot0.txt should be byte‑for‑byte unchanged. A following loadCallbackCloudSaveGamesSelector on slot 1 must set level 5 to 4, which confirms that loads on that slot still apply after a resolution.